The loading-screen class in the `Default` namespace has a misspelled field, `fxRext`, which holds the RectTransform of the load bar's effect sprite. It sits right next to the correctly spelled `maskRect`, so it reads like a mistake and is hard to search for. I want it named correctly. The load bar should work exactly as it does now. This is part of a wider cleanup of misspelled identifiers in the loader code.

Right now the class looks up `LoadBar_mask/LoadBar_fx` under `anchor` and stores its RectTransform in `fxRext`. It records the starting x position as `fxInitX`. On each progress update it sets the mask's width to `progress * maskMaxWidth` and moves the fx sprite to `fxInitX` plus that width. The teardown method then clears the field to null along with the other references. The only problem is the typo: every use spells it `fxRext` beside the nearby `maskRect` field.

The fix is a plain rename to `fxRect` at every use: the declaration, the lookup in setup, the read of the initial x, the progress update, and the null assignment during teardown. It is a private field, so nothing outside this class can refer to it. Renaming it cannot break other code, and nothing else has to change with it. Behaviour stays the same: the same transform lookup, the same position math, the same cleanup. Compiling is the real test here, because a missed reference would fail the build. If a test exists for the load bar, it should still see the fx sprite's x position follow the mask's right edge as progress changes.